When CyneDex runs under Mono, applying an update and relaunching goes wrong. The installer takes the executable name from the running process, and under Mono that process is Mono's own binary, not CyneDex. The update should target and relaunch the program's own executable on every runtime.

Right now ApplyAndRelaunch sets exeName from Path.GetFileName(Environment.ProcessPath!). It falls back to "CyneDex.exe" only when that yields null. Under Mono, ProcessPath points at the Mono runtime binary, so the name is real but wrong. The fallback never fires, and newExe is built from Mono's file name inside the install directory. I'm switching to the location of the assembly that holds IntegrityGuard, which is the program's own file. IntegrityGuard.InstallDirectory needs the same change so that the directory and the file name agree. Otherwise the directory would be Mono's folder.

An edge case is that Assembly.Location can be an empty string, for example in single-file publishing. Path.GetFileName("") returns empty, not null, so the ?? fallback won't catch it. That is probably worth a look. A test should check that exeName comes from the assembly's file name, and that it is combined with the same directory that InstallDirectory reports.